In the discount assembly code, the local flag that decides whether LeftToPay and AlreadyPayed are added as discount components is named the opposite of what it means. It is true when they are included. This misleads readers, so the name should match the behaviour exactly.

Right now `notIncludePartPayAddSums` is set to false for a part-payment receipt (when `sale.IsPartPayReceipt()` is true) and to true otherwise. The LeftToPay and AlreadyPayed entries are added only when the flag is true. So a true value actually means "include", which is the reverse of what the name says. The comment above it describes the correct behaviour, so only the identifier is wrong. I'll rename it to `includePartPayAddSums` and keep every assignment and condition as it is. Negating the value instead would mean flipping all the logic and adds risk for no benefit.

Behaviour must stay identical. The null result from `IsPartPayReceipt()` still falls back to false through `?? false`, so such sales still include both sums. This is the same kind of naming cleanup as renaming `unitID` to `dkppTypeID` in `GetDKPPType`. A test should check that a part-payment sale produces no LeftToPay or AlreadyPayed parts and that other sales produce both when the values are present.